The UI helper that tests use to watch and answer windows treats every top-level form alike. Now that tests open the program's real windows, such as the calibrate window, two things go wrong. A test cannot easily check which message or input boxes came up, because their names are mixed into one list with the class names of ordinary forms. And a button press meant for a box can land on an ordinary form. Tests need to see just the boxes, and presses should reach only boxes.

Right now the timer picks up each new top-level form, adds its WindowName to Seen, and about half a second later acts on it. Press then clicks the first button whose text, without "&", matches the given name, on whatever form it gets. That is fine while the only windows are boxes. A real form like frmCalibrateSensor may have no button with that text, so First throws. Worse, it may have one, and a stray click changes the program's state during the test. Seen also can't tell a box apart from a form, so asserting on "the boxes that appeared" gets fragile.

I'll add an IsBox check. A form whose type is exactly Form is counted as a box, since that is probably how input boxes are built; WindowName already reports such forms by their Text. A form whose type has a non-public instance field named msgbox_text is also a box, which should catch the message box form. Boxes get their own Boxes list beside Seen, and Seen keeps everything in order. Press returns early for anything that isn't a box. I'd rather filter inside Press than at each call site, so no handler can click a real form by accident. A test should open the calibrate window and check two things: its buttons are never pressed by the helper, and a message box raised from it shows up in Boxes but the form itself does not.